MessageDialog and the NorneriaDialog base class each set up their window frame separately, and each builds its own footer strip. The frame setup covers taskbar visibility, backdrop, flow direction, background and font resources, owner choice and startup position. The NorneriaDialog copy even carries a comment that points back to MessageDialog. Any tweak to how dialogs look or where they open has to be made twice, and the two copies can drift apart. Every dialog should share one definition of this frame and footer, so that all dialogs keep looking and behaving the same.

Today the MessageDialog constructor sets the frame itself. It hides the taskbar entry and sets the backdrop to None. It takes its flow direction from Loc.Flow and binds Background and FontFamily to the NorneriaWindowBackgroundBrush and UiFont resources. It then takes Dialogs.Owner as the owner, but only if that window is loaded and is not the dialog itself. It first sets CenterOwner and switches to CenterScreen when there is no owner. NorneriaDialog repeats the same block almost word for word, and the footer Border (padding, top divider, NorneriaDividerBrush, NorneriaSidebarBackgroundBrush, docked to the bottom) is repeated too.

The plan is to put both pieces on NorneriaDialog as internal static helpers, Frame(FluentWindow) and Footer(UIElement). MessageDialog extends FluentWindow directly, not NorneriaDialog, so this setup cannot simply live in the base constructor. Making MessageDialog a NorneriaDialog would drag in the base class's body, title and button layout, which MessageDialog arranges its own way. Static helpers that take the window as an argument avoid that. Frame can also pick the startup location in one expression from whether an owner was set, rather than setting CenterOwner and then overwriting it.

MessageDialog keeps its own settings that are not shared: SizeToContent, the height limits, NoResize, ExtendsContentIntoTitleBar and round corners. Frame must not touch those. The owner rule has to stay exactly as it is: owner not null, not the dialog itself, and IsLoaded. This matters because Frame runs in the constructor, before the dialog is ever shown. After the change MessageDialog no longer uses the Services namespace, so its using can go.

A useful test builds a MessageDialog and a NorneriaDialog subclass in two cases, with no loaded owner and with a loaded owner. It should check Owner and WindowStartupLocation, ShowInTaskbar being false, and FlowDirection. This needs a WPF STA test setup, so it may be simpler to check these by hand.